The product window for a placed model has no end-to-end check for its main editing controls. Locking the proportions and dragging the width slider should resize depth and height by the same share of their ranges. Typing an angle or a height off the ground should turn or lift the model, and restore should put it back to its original state. Without such a check, a regression in any of these goes unnoticed.

The existing model-edit tests already place a table in 3D and assert its transform through Where(table), so I can reuse that setup. Clicking the placed table at 960, 495 should open Canvas/UIProduct. I wait until a field shows "1200", which tells me the window has loaded the table's current values before I touch anything. Then I click the lock and drag the width slider to 1800. That is two thirds of its 600 to 2400 range, so depth and height should each land two thirds of the way through their own ranges. I wrap the slider set in a mouse down and up near the slider rather than only setting a value. The window probably commits linked edits on pointer release, and a bare set might skip that path.

The assertions pin the observable results. The scale should become (1.5, 1.169, 1.167) and the depth field should show "700". After typing 90 into angle and 300 into offground, the model should sit at y 0.3 with rotation (0, 90, 0), and the locked scale must be unchanged. Restore has two edge cases worth pinning. It must reset position, rotation and scale to (2.5, 0, 2), (0, 0, 0) and (1, 1, 1). It must also refresh the fields, so I check that height reads "450" again. A restore that fixes only the model and leaves stale values in the window would otherwise pass.